Two test classes in the Galnelin test project each carry their own private copy of the same helper. It turns a plain password into the encrypted form the program stores, so seeded employees can log in. Both copies build a UsersLogin with a null connection and call EncryptPassword. Because they are duplicated, each test file also has to import the Devart PostgreSQL and Users_Login namespaces just for this. I want a single shared way for any test to produce a stored password. Then new tests that seed users do not copy the helper again, and a change to how passwords are stored only needs fixing in one place.

In this file the setup creates two database roles, m_sinpermiso and m_bloqueo. It inserts them into sistemas.usuarios_bd and seeds two employees, M01 and M02, with password 1234. Every encrypted value comes from a private static Cifrar. That method declares a null PgSqlConnection, passes it by ref to a new UsersLogin, and returns EncryptPassword of the text. The login test class holds an identical private Cifrar. The only reason either file imports Devart.Data.PostgreSql and Galnelin.Core.Users_Login is that helper.

The natural home is the existing Db test helper. Every seeding statement already goes through Db.Scalar, and that file already deals with connections (it opens them), so it probably already references the Devart types. I'll add a public static Cifrar there with the same body. It will name the login class fully qualified as Galnelin.Core.Users_Login.UsersLogin, so Db gains no new using. Then I'll replace every call here and in the login tests with Db.Cifrar. I could have used a shared base class for the fixtures instead, but the tests already call Db statically and don't inherit from anything shared. A static member on Db matches how they work today.

After the move I can drop both usings from this file, since nothing else here uses the Devart or Users_Login types. In the login test file only the Users_Login using goes. Devart.Data.PostgreSql stays there, probably because something else in that file still uses it, though I'll check before touching it. The behaviour must not change: the same constructor with a null connection and the same EncryptPassword call, so the stored hashes come out byte-for-byte as before.

No new test is needed. The existing tests already pin this down, because the seeded users (sinpermiso, bloqueo, and the T01–T04, T06 and PRUEBAS employees) have to log in with 1234. If Db.Cifrar produced anything other than what the program stores, those logins would fail. T05 is the one employee with a null password and never goes through the helper, so it is unaffected.